Saving datapaths in the layout DB administration writes InsertDate and LastUsed by pasting DateTime.ToString() text into the SQL. Whether that works depends on the server's date format. An item with no InsertDate gets an empty string instead of NULL. Dates should save correctly whatever the server's locale.

Right now the save method builds the INSERT with '" + DateTime.Now + "' for both InsertDate and LastUsed. The UPDATE puts '" + item.InsertDate + "' into the string, so a null InsertDate turns into ''. That text is then read by whatever date format the server uses, which can fail or put day and month the wrong way round. The method already adds parameters like @dpId after either command is built, so the natural step is to pass the dates as values too. I'll use a shared @now for LastUsed (and InsertDate on insert), and @insertDate as the item's value or DBNull.Value. The comment about shared parameter names needs updating.

In the existing test, rows 2 and 5 are saved with no InsertDate. The test should check that COUNT(InsertDate) is 0, meaning they stay NULL, and that COUNT(LastUsed) is 2, meaning both now have a date.